Several local variables in the office-manager code carry vague or abbreviated names. Examples are `elmt` for the XML element being read and `displayTask1` in two unrelated places. This makes the task-assignment and XML-loading logic harder to read and maintain. They should have clear, descriptive names, and behavior must stay exactly as it is.

In `OfficeManager`, the loop over `xmlNodeList` casts each node to an `XmlElement` named `elmt` and reads its `Name` attribute. The random-task branch creates a `DisplayTask` from a random entry of `RandomTaskList` and calls it `displayTask1`. The branch that matches `task.GetTaskName` against `WorkName` uses the same `displayTask1` name. Neither of those has a second task, so the "1" suffix says nothing. I'm renaming `elmt` to `element`, the random one to `randomTask`, and the work-matched one to `displayTask`. That way each name says what it holds.

These are purely local renames inside their own blocks, so nothing outside the method can depend on them. I still need to check that `displayTask` and `randomTask` don't collide with another local or parameter in the enclosing scope, because C# rejects shadowing in nested scopes. The same cleanup is happening in other scripts like `CosmeticPanel` (`tem`) and `TencentVideo` (`mystr`), so I'm keeping the naming consistent across them. No new test is needed. Compiling and making sure existing behavior, such as which tasks get added to `TodayTaskList`, is unchanged is enough.